In the two places that set up the open-file dialog's starting folder, the line assigning `myDialogFile.InitialDirectory` sits at a shallower indentation than the `if` block that contains it. The placement is misleading when reading the code. Align those lines with their block so the structure is clear, with no change in behaviour.

Both dialog-setup sites check `MainSetting.Default.OpenDirectory != null`. Inside that branch, `InitialDirectory` is set to `OpenDirectory` when it is not an empty string, and falls back to `SaveDirectory` otherwise. The `else` branch uses the user's Personal folder. The logic is fine. The problem is that the assignment line in the first branch is indented shallower than the comment above it and the `else` line below it. A reader skimming the code could take it for a statement outside the conditional. The second site, which is nested one level deeper, has the same misalignment.

I only re-indent those two lines to match their surrounding comment and branch. C# ignores whitespace, so nothing else needs to change and there is nothing new to test. The build should stay identical, and the existing dialog behaviour stays as it is: the null check, the empty-string fallback to `SaveDirectory`, and the Personal-folder default. I'll also check whether these lines use tabs or spaces and match that, so the alignment holds in any editor.